When a large upload is handed to a background thread for decryption, any failure on that thread goes unrecorded. The client has already been told the upload succeeded, so nobody learns what went wrong. Such failures should appear in the server log.

The post-file path starts a new Thread on decryptor.Decrypt for large uploads. It returns res_pfSuccess straight away, with the warning in errMsg. Nothing on that thread catches exceptions. If Decrypt throws, for example because a daily-log implementation class can't be loaded, the error goes nowhere useful. An unhandled exception on a thread can probably also bring down the process. The caller has long since returned, so the only place that can record the error is the thread itself.

I'll wrap the call in a lambda that calls Decrypt inside try/catch and passes any exception to Logging.LogError with ToString(), the same pattern the housekeeper loop is getting. Catching inside Decrypt would also work, but wrapping at the thread start covers every failure without touching the decryptor. I'll update the comment to say errors are logged on that thread. A test should post an upload above the size threshold with a missing daily-log class. It should then check that the log mentions the class and that the stored file still exists.